The TCP-to-serial bridge mixes up its clients. All connections share one pending packet, so when one client sends part of a packet, the next bytes from another client are joined onto it and both clients' requests get corrupted. A CONFIGURE payload that is too short, or a new configuration sent while the port is already open, can throw an exception out of Update. A connection reset shows up as an I/O error that is not caught. The blocking run loop never ends, even after Stop. The bridge should keep each client's traffic separate, survive bad input and dropped connections, and shut down cleanly.

Today the bridge holds a single IncomingPacket field, incomingPacket, for every connection. ProcessClientRequest feeds whichever client's stream it is reading into that one object, and resets it only when a packet completes. If client A sends a lone byte, that byte stays in the shared packet, and client B's next CONFIGURE gets parsed with A's byte at the front. This is a framing error caused by sharing state, not a timing issue. The fix is to store one pending packet per client. I'll use a dictionary keyed by TcpClient. AddClient creates the entry, and ProcessClientRequest looks up the packet for that client and replaces the entry after each completed packet. I'm not using a per-client wrapper class because the dictionary is the smaller change and the client list can stay as it is.

DropClient has to remove the dictionary entry. Otherwise the dictionary keeps growing, and a stale packet stays attached to a closed client. DropClient should also close the TcpClient, because today removing it from m_clients leaves the socket open.

In the CONFIGURE case, comSettings.Deserialize is called outside the try block, and the catch only handles ArgumentException. A payload too short to read would probably throw an end-of-stream exception out of Update. Changing settings on a port that is already open probably throws InvalidOperationException. I'll move Deserialize inside the try and catch Exception. The old comment's rule still holds: a setting that isn't applied sends no reply, and ATTACH_COM reports whether the port actually opens. The catch is broad, but that is deliberate. Any failure here means "not applied", and that case is already handled.

The per-client loop in Update only catches SocketException. A read on a reset or aborted connection fails with an IOException from NetworkStream, which escapes and stops the whole bridge. I'll add a catch for IOException that also calls MarkClientDeletion. Separately, the blocking loop uses while (true), so Stop only makes later Update calls return at once while the loop keeps spinning. I'll loop on m_bRunning so Stop actually ends it.

The test should connect a second client, write one stray byte from it, and pump Update. Then the first client's configure, attach, relay and detach should all work as before. That proves the packets stay separate. While the port is open, it should send a configure naming a missing port and a CONFIGURE whose payload is a single byte. The bridge must keep running, and relaying must still work afterwards, which shows that neither configure was applied.